When the scene is built, the track objects (track, sphere track and scrolling track surface) are created only after the camera and the skin swapper are set up. As a result, they probably miss the initial skin or get skinned inconsistently. The track should exist before the skin is applied, so it looks right from the first frame.

The scene builder currently creates the ship controller, then the "Main Camera", which follows the ship, shakes and applies the skin. Next it fills the SkinSwapper's m_skins entries with decor objects, and only after all that does it make "track", "trackSphere" and "trackSurface" with its material, texture and ScrollingTexture. The camera comment says it applies the skin, so the skin logic probably runs against whatever objects exist at that point, or its setup captures them then. That is likely why the track comes out unskinned. I want to confirm how SkinSwapper and the camera components actually pick up their targets.

The simplest fix is ordering. I will build the track block right after the controller is wired up and before the camera. I don't want to add a re-apply step or a lookup in the skin code, because nothing else depends on the track being made late. Its positions, names and components stay exactly as they are, and buildTraffic still runs afterwards. A test should check that the track objects exist before the camera and skin swapper are created, and that the surface shows the active skin on the first frame.